Several code comments name members that no longer exist, because the members were renamed. In the UI drawing code these are Text2 for a term's meaning and Arg for a goto button's tab name. Comments elsewhere have the same problem. The comments should name the fields the code actually uses now, so readers aren't misled.

In the row-drawing code, the glossary-term case draws it.Text as a shadowed label and it.Meaning as a wrapped label to its right. The comment above it still says that Text2 holds the meaning. The goto-button branch is similar: it passes it.Target to Array.IndexOf against TabNames, but its comment says the button looks up its Arg. Both comments describe fields by old names. Anyone searching for Text2 or Arg finds nothing, or the wrong thing. The behaviour is fine. Only the prose is stale.

The fix is to rename the words in the comments to Meaning and Target and leave the code alone. The same sweep covers other files where doc comments still use short names: J becomes Joint on the hitch class, Top becomes TopSpeed in the Accel summary, and Own becomes OwnScan in AddTracked. Nothing runtime changes, so there is nothing for a test to check. A build and a grep for the old names are enough.